The display-mode rule editor has two loading problems. If the property combo box has no entries, loading a rule stops early, so the Server / Server-and-Client choice and the controls after it never reflect the rule. Filling the property list a second time also fails because the combo box is already bound. The editor should load fully in both cases.

When the rule loads, the code checks `cBox_Property.Items.Count == 0` and returns. That return skips everything after it: setting `rBtn_Server` and `rBtn_ServerAndClient` from `rule.RunAt`, and rebinding `Checked`. An empty property list is a normal state, so the editor can show stale or default run-at values for a rule that says otherwise. I will turn the early return into a guard around the `FindStringExact` selection only, and let the rest of the load run. The comment about `FindStringExact` returning -1 stays with the selection.

In the method that fills the list, `Items.Clear()` is called while `DataSource` may still hold the previous `displayModeNames`. WinForms does not allow changes to `Items` on a bound combo box, so the second population probably throws. I will set `DataSource` to null first, then clear, then bind the new list. Tests should check that loading a rule with an empty property list still sets the run-at radio buttons from `RunAt`. They should also check that filling the list twice does not throw and shows only the new names.